A radiation requirement that asks the camp to be at an exact radiation level shows "Invalid radiation requirement" on the shelter checklist. It should show a proper localized line naming the faction and the target level, so players can see what the quest asks.

The description getter for RadiationRequirement switches on the comparison type. Each handled case formats a localized string, with the owner faction's localized name and the value both colored orange through RecipesComponentData.RecipeDescription.Colors. ComparisonType.Equal has no case, so it falls through to the default and returns "Invalid radiation requirement". I will add an Equal case that matches the existing ones. It uses its own key, "shelter_checklist_campRadiation_equal", with the same two arguments, faction name first and value second. A key of its own lets translators word "exactly" correctly. Reusing another comparison's text would tell players the wrong thing.

That key still has to be added to the localization data. Its English text probably reads "Bring the radiation at {0} to {1}" or something close to it. The test should build a RadiationRequirement with ComparisonType.Equal and value 3 on the single progress quest from ShelterKitchen.Start(). It should assert that the description starts with "Bring the radiation at " and ends with the orange-colored ">3</color>", and that no errors get logged, which would catch a missing key.